The level label and peak-level background in this UI ignore the state computed just before them. A later block forces the label to the peak level whenever it is positive and ties the background to that too. The display should reflect the earlier decision, including isShowPeak.

Right now the method works out what the level label shows and computes isShowPeak, then passes isShowPeak to CommonDesigner.SetObjectVisable for m_objPeakLevelBG. The block that follows undoes this. It sets m_aLevel.text to m_info.peaklevel whenever that is above zero, otherwise to m_info.level, and sets the background's visibility from peaklevel > 0. So with level 80 and peak 5, the label reads 5 and the peak background shows, whatever the earlier logic decided. Any rule in that earlier logic, such as a level threshold, is silently thrown away.

The fix is to delete the overriding block and let the earlier assignments stand. I won't fold its logic into the earlier branch, because that branch already owns this decision and keeping two sources of truth is what caused the bug. The bless-count code after it is untouched. A test should cover level 80 with peak 5: the label and background must match what the earlier branch and isShowPeak produce, not simply show peak 5. It should also check that a zero peak leaves the normal level shown and the background hidden, if that is what the earlier logic gives.